The invoice statistics screen needs a checked behaviour for requirement 033.2. For a chosen date range it should list the invoiced product lines. Each line shows its sales, its profit, and its percentage of total sales. Filling in a salesperson should narrow the list to that salesperson's invoices. Today nothing pins this down, so a wrong grouping, an end date dropped from the range, or a salesperson filter that is ignored would all go unnoticed. The screen needs a test that proves each of these.

The screen is frmEstadisticasFact, reached as Global.clsEstadisticas.frmEstadisticasFact. Its inputs are a start date in txtFecha, an end date in UserControl11, a salesperson in txtVendedor, and a btnRefresh button. It fills a DataGridView named grid, which should have the columns LINEA, VENTAS, UTILIDAD and %VENTAS. I need to confirm the query really groups invoice movements in MINV by product line. I also need to confirm it computes sales as quantity times price and profit as sales minus quantity times cost, using the absolute value because invoice outflows are stored with negative CANTIDAD.

The data starts from VentasDePrueba.Carga, which probably gives CAF01 the line ABARROTES and JAB01 the line LIMPIEZA. On top of that I add two 'F' movements, one on 2020-01-15 for V1 and one on 2020-01-16 for V2. With the range 2020-01-01 to 2020-01-16, ABARROTES should come out as 240 sales and 80 profit, and LIMPIEZA as 88 and 40. The shares are 73.17 and 26.83 of the 328 total, formatted to two decimals.

Placing the second invoice on the end date is deliberate: it checks that the end date is inclusive. Because the stored quantities are negative, the expected values also pin that sales and profit come out positive. Rows appear in line-name order, so the expected string follows that order. I still need to check whether the seed data adds other invoices inside this period that would change the totals. The expected figures assume it does not. After that, setting txtVendedor to V2 and refreshing on the same grid must leave only LIMPIEZA. This shows the filter applies to the invoices themselves and not just to the display.